The record-type column code passes an explicit null second argument every time it calls Compose on a table identification. This is noise, and it ties these call sites to a two-argument form we want to retire. Both record-type callers should compose their label from the format string alone and behave exactly as before.

Both places that build the "{0} Record Type" label call Compose with the format and a trailing null. In the fixed record-type creator, the result goes through logic.ContextTblIdentification(). A null result means no table identification to compose, and the creator then returns no control. In the browse column, the delegate casts args[0], the value from BrowseRecordTblIdentificationValue, and composes from it. The null never carries information. The same pattern appears at the "OK to delete {0}?" call elsewhere, which is being cut down the same way. That points to probably dropping or defaulting the second parameter of Compose rather than keeping it, and I still need to check its declaration.

I'll drop only the argument and leave the fixedtt null check and the args[0] ordering as they are. The null-return path must survive. A test should pin that a context without identification still yields no control, and that a known table still gets its "X Record Type" label and browse value.